The product update window (Subiekt > Aktualizacja) misbehaves after a load that finds no products. It should stay open and show no error. Its product grid should also show how each kit's stock is counted, as a read-only dropdown offering the available counting methods. A related fix is needed in the marketplace orders window. Both need tests so the problem does not come back.

Today the designer builds the dGProdukty grid and stops at gridViewTextBoxColumn132. No column is bound to the product's SposobLiczeniaKompletow field. The load-completed handler, bWload_RunWorkerCompleted, probably looks up the kit column by name and gives it s_produkty.sposobLiczeniaKompletow as its data source. If so, the lookup comes back null and the handler fails, which likely ends in an error dialog even when the load itself was empty. That still needs a look. The orders window probably has the same problem: its handler expects the allegroNr, myPlaces and ColFlag columns, and the designer does not create them. I would rather add the missing combo column in the designer than put a null guard in the handler. The column is meant to be visible, and a guard would hide the data. I'll name it WyliczKompleta, bind it to SposobLiczeniaKompletow, and make it read-only with a width of 188, in line with the other read-only columns.

The test builds s_produkty with no server and default settings and forces its handle to exist. It then calls bWload_RunWorkerCompleted with an empty RunWorkerCompletedEventArgs, which is the empty-load case. It should check three things: no modal window was opened, the form is not disposed, and the WyliczKompleta column holds exactly the same sposobLiczeniaKompletow instance as its DataSource.